The game-start test avoids the 村人 role entirely. The reason given is that under Mono, StartForm's grid inserts a cell where the constructor replaces the 村人 row's −/+ cells, so starting with 村人 throws InvalidCastException. The start path with villagers is the most common real setup, and it goes untested. The test should start a game that includes a 村人 and check that one is dealt out.

The test opens reception and has アリス, GM, ボブ and キャロル post 参加. It closes reception and requests as TsmiStart_Click does, then drives StartForm through ShowStartForm. It asserts that the dealt jobs are exactly 人狼, 占い師, 霊能 and 狂人. A comment explains why 村人 is left out: under Mono, StartForm's constructor replacing the 村人 row's −/+ cells led to an InvalidCastException. Since no other code changes along with this test, I'm assuming that Mono grid problem has already been dealt with in StartForm. The workaround now only hides coverage.

I'll add a fifth participant, デイブ, so there is a seat for a villager. I'll expect 村人 alongside the other four jobs, still comparing sorted sequences so the order of assignment doesn't matter. The stale comment goes away. The form callback probably sets the role counts from the player count or the grid defaults, so I need to check how the 村人 count gets filled. If it is derived from the remaining seats, five players with four special roles gives exactly one 村人. The other assertions stay as they are: Time.配布, the GM being the owner, the GM not being 人狼, and the per-channel overwrite checks. The per-player overwrite loop also now covers デイブ.